The points text script has several spots that put a new Vector3 into a throwaway local called pos1 and then assign it to transform.position. The same thing appears elsewhere in the project with single-use locals before a return. This adds noise without helping clarity. The code should assign or return the value directly, and behaviour must stay exactly the same.

In PointsText, the fade-and-rise branch raises pointsTextYPos by 0.5f * Time.deltaTime. It then builds a Vector3 named pos1 from the current x, the new y and the current z, and assigns it to transform.position. The setup path does the same in both branches. When pointsTextPos is set, it copies that transform's x and z with its y. When it is null, it uses x + 1, y + 1.5f and z - 1, then logs "PointsTextPos is null". Each pos1 is used once, right away. Inlining the constructor into the assignment is a pure refactor. The arguments are read from transform.position before the setter runs, so the null branch still offsets from the old position and does not compound the offset.

I'm doing the same cleanup elsewhere: the HitInfo return in PlayerFire, the DamageInfo return in BulletItem, and the two Mathf.DeltaAngle returns in PlayerMovement. I'm keeping pointsTextYPos as a field because it carries state between frames. A test should check that the text still rises, fades and positions the same way with and without pointsTextPos.